The manual activation panel mislabels what it does. The box under "activation request" actually takes pasted licence text, and "Send to Weltarex" installs that text locally. "Copy request" does not copy a request either. The online code box is also labelled as a licence. Users misread what to paste and click. Every label, watermark, button and error message should describe the real action.

Today `ActivationWindow` builds `_codeBox` with the `LicensePlaceholder` watermark, although it holds the activation code sent through `ContinueButton`. `_requestBox` uses `ActivationRequestPlaceholder`, yet the `SendToWeltarex` button just calls `InstallAsync(_requestBox.Text)`. `CopyRequest` calls `ImportRequestAsync`, which probably loads a licence file rather than copying anything. The label above `MachineCodeBox` says `ActivationRequest` even though the box shows the machine code. The behaviour is right and only the naming is wrong, so I rename rather than rework. The strings become `ActivationCodePlaceholder`, `LicenseTextPlaceholder`, `MachineCode`, `InstallLicense` and `OpenLicenseFile`. The field becomes `_licenseBox`, the panel `manualPanel`, and the import method `ImportLicenseAsync`. The invalid-input status moves from `RequestInvalid` to `LicenseTextInvalid`. The string resources and the import method's other uses still need a look.

The tests find controls by watermark and button content, so they must follow the renames. I keep `ContinueButton` and `ManualActivationExpander` so lookups by name stay stable. The online test should still pin that a code with no configured service ends on `StringTable.R()`. The manual test should pin that "SELLANEX-LIC-V1.%%%" pasted and installed yields the licence-text-invalid status.